The end-to-end motion-alert test sends mail to a single address, so nothing checks that a comma-separated list of recipients works when monitoring triggers an alert. The standalone alert-mail test that covered two recipients is being dropped, so this test should cover a two-address To field and confirm that the message, including its subject, arrives.

Today the monitoring test sets EmailSettings.To to "owner@example.org". It waits until any line the SMTP sink receives contains that address, then waits for a line containing "image/jpeg" to confirm the picture is attached. Multi-recipient delivery was only covered by the sender-level test that sent to "first@example.test, second@example.test", and that test is going away along with other trimmed cases. Rather than keep a separate sender test, I fold the case into the path users actually hit: a red frame triggers motion, and monitoring sends the mail.

I set To to "owner@example.org, second@example.org" and wait for two things. Some received line must contain "second@example.org", which is the address that only gets through if the comma-separated list is handled. Some line must also start with "Subject: Motion" under an ordinal comparison, so the wait ends only once message content has reached the sink and not just an envelope line. I update the failure message to match. The picture assertion stays as it is. StringComparison needs System in scope, which probably already holds in this test file, but I should check.